The optional pages of the configuration tab strip (Tag list, Reader, Tuning, TX/RX, Output format, Synchronization, Module, Bluetooth, WLAN, the alternative WLAN page and LAN) do not keep a stable order. Which pages a reader model shows, and the order in which they were hidden and shown again, decide where a page lands. So after switching between reader models the tabs can end up shuffled. Users need the same tab order for every model: Main first, then whichever of these pages the model uses, in that fixed sequence, then Mux.

The configuration is driven per reader model: each model's setup hides the pages it does not use and shows the ones it does. Putting a page back where it was last time, or at a fixed position, only works if every page before it is also present. Once a model removes one of the earlier pages, the positions shift, and a page that is shown again can land in the wrong place. The Mux page already avoids this by counting the pages in front of it that are present. I want the pages between Main and Mux to work the same way, instead of tuning a fixed index for each model.

So I am adding one routine, tab_Page_Visible. It holds the canonical order of these pages: TagList, Reader, Tuning, TX_RX, Output_Format, Synchroization, Module, BT, WLAN, WLAN_alt, LAN. To show a page, it starts at index 1, just after Main, and adds one for each earlier page in that order that is currently in tabConfiguration. Then it inserts the page through Set_TabControl_TabPages_Insert. A page that is already present is left alone, so showing it twice does not duplicate it. Hiding goes through Set_TabControl_TabPages_Remove, and I still need to confirm that this tolerates a page that is already gone. Each page from Tuning to LAN gets a small wrapper, such as tab_Tuning_Visible or tab_LAN_Visible, so the model setup methods read the same way as before.

There is one edge case. The loop walks the order array until it finds the requested page, so a page that is not in the array would run past its end. Every wrapper passes a listed page, and any new optional page must be added to the array. I also need to check that the setup methods call these wrappers and not raw inserts. A test should run the main window, apply several model configurations in sequence, and assert the exact tab order after each one. It should also check that showing a page twice, or hiding one that is absent, leaves the strip unchanged.